In network play a player name or avatar path that contains a slash or a space arrives mangled, because messages are split on slashes and spaces. A message that TCP delivers in two reads is also handled as two broken pieces. When the other side closes the connection, nobody is told until the local player next sends something. The joiner and host tests should pin down the corrected behaviour. That means names like "AC/DC Host", avatars in folders, weapon names with spaces and split reads must all survive the trip, and a dropped peer must be reported on its own, without a send.

Today `Connection_NetMessage` finds the message boundaries by splitting on "/" whenever a message holds more than one slash. It then splits each command on every space. A nick like "AC/DC Host" therefore breaks in two places, and an avatar such as "gfx/box.png" or a weapon such as "Homing Missile" breaks in one. `StartGame` even sends " Game started." with a leading space just to keep it apart from a weapon name sent before it. On the receiving side, the poll reads only when `stream.DataAvailable` is true and passes on whatever bytes arrived. A message cut across two reads reaches the parser as two broken halves. A closed peer is never detected by the poll; it only shows when a later `Send` fails.

The cause is that TCP keeps no message boundaries, and the code relies on the slash being one. I am making a line break end every message. `Connection.Send` appends "\n". The poll keeps any text after the last line break until the next read. `Connection_NetMessage` splits on "\n" and cuts each command into at most three parts, so the final name or path keeps its spaces. Slashes inside a name no longer matter, and the leading-space hack on "Game started." can go. I prefer this to escaping slashes and spaces in names: escaping would touch every sender and still leave the split-read problem.

For a closed connection, the poll also asks `connection.Client.Poll(0, SelectMode.SelectRead)`. A read of 0 bytes, or an IOException from a reset, stops the poll timer and raises the connection error. That way the player is told even when nothing is being sent.

The tests have to follow the new wire format. Every `Send` and `ReadUntil` string gets a "\n" after each command, "Game started." included. In the joiner test I send "/nick 2 AC/DC Host", "/avatar 2 gfx/box.png" and "/weapon new Homing Missile". I stop in the middle of "Medicine", sleep, and send the rest, so the message really is split over two reads. I then assert the opponent's name and the first and third weapon names. For that avatar the test expects the opponent colour 153,153,153 rather than blue; I still need to check how the colour is derived from an avatar path. The old wait on the name equalling "Host" becomes a wait for the `MainForm` and for "Game started." in the log. That confirms the trailing message after the split was parsed too.

The disconnect part changes too. The old test closed the host socket, slept 200 ms, posted a move and closed one message box. Now the poll should report the reset by itself. Then the move's failed send reports it once more, so I expect two message boxes and drop the sleep. The host test gets a new ending: the joiner closes its side and one message box must appear with no send at all. The test name grows to say so.

Edge cases to keep in mind: a read holding several whole messages plus a partial one; a read with no line break at all, which must pass nothing on; empty entries between line breaks, which are dropped. The first-byte-zero check stays as it is. Besides the network code, the music timer setup moves out of the audio try block, and `GameOver` stops the background music. The map loader now builds tiles into a new array so that a failed build keeps the old map. Those have their own test in the map tests.